Physics queries across the game pass raw layer numbers as masks, such as 15 for flying enemies, 14 for enemies and 0 for world geometry. Nobody can tell which layer a query targets, and renumbering a layer means hunting down every literal. Every query should name its layer instead, with identical behaviour.

In Cannonball, each frame's hit test is a Physics.OverlapSphere of radius 0.35 around the ball. Its mask comes from Strafe_Utils.OnlyTheseLayers(new int[] { 15 }), so only colliders on layer 15 count. The comment above it repeats "layer 15" without saying what that layer holds. Other files assign the same meanings: KillPursue and GameboyController use 14 for ground enemies, BaseShieldEnemy and DrunkenHomingRocket use 15 for flying enemies, and InsectHive uses 0 for world geometry. I want a single named source for these numbers, so I'm referring to them through a LayerNumber holder: LayerNumber.EnemiesFlying replaces 15 here.

Named constants resolve to the same integers, so masks and results must not change. The thing to verify is that LayerNumber.EnemiesFlying really equals 15 and that the other names equal the literals they replace, including 8, 18, 19 and 30. A simple test can assert each constant against the old literal, or against LayerMask.NameToLayer if the project's layer names match. Literals in files I haven't converted still need a sweep.